In the property grid, editors for properties such as the shift mode fire `SetNewValue` as an `async void` and await an asynchronous setter. The write to the selected objects can therefore land after the code that follows it, and any failure is lost. Property edits should apply immediately and predictably to every selected component.

Right now `SetNewValue` for the shift mode casts the incoming value to `ElledorShiftMode`, stores it in `shiftMode`, and then awaits `SetValueAsync` from an `async void` override. The caller cannot wait on that call. So nothing guarantees the selected objects hold the new value when the caller moves on. An exception thrown inside the setter also escapes the normal flow. Sibling editors share the same pattern, and in several of them `UpdateReport` or `InvokeChangeValue` directly follows the await, which is where the ordering matters most.

I'll make the method synchronous and write the value myself. I loop over `objs` and use reflection with `propertyName` to set each object's property. This mirrors what the other editors are getting, so they all stay consistent. Keeping `SetValueAsync` would only mean blocking on it, which risks deadlocking the UI thread.

One edge case: `GetProperty` returns null if a selected object lacks the property, and the set would then throw. That probably can't happen for a homogeneous selection, but it still needs a look.

A test should select several objects, set a shift mode, and check that every object holds that value as soon as the call returns.